Magic numbers are scattered through the codebase. The 5000 ms tooltip display time in the visual button, the WM_COPY/WM_PASTE message codes, and the default registry and logging ports are all written as bare literals. These values should come from one shared, named place, so they stay consistent and are easy to change.

In this button class, the tooltip auto-pop delay is written as the literal 5000 in two places. One is the m_nAutoPopDelay field initializer. The other is the [DefaultValue] attribute on SetAutoPopDelay, which the designer uses to decide whether to serialize the property. If someone edits one and not the other, the designer's idea of "default" no longer matches the real initial value. Then designer-generated code can carry a redundant assignment, or silently drop a real one. Pointing both at a single CCommonNum.TOOLTIP_DEFAULT_AUTOPOPDELAY keeps them tied together. The same cleanup is happening for the WM_COPY/WM_PASTE codes and the 4700/4701 port defaults elsewhere.

An attribute argument has to be a compile-time constant, so this needs a const int, not a static readonly. Its value must stay 5000, so neither runtime behavior nor existing designer serialization changes. A check should confirm that a freshly constructed button reports the same value that its DefaultValue attribute declares.